The command-line app builds its temporary logging folder by hard-coding a backslash. On a non-Windows host, that produces a wrong path. It also still imports the old Microsoft.Practices.Unity namespaces. The app should use the current Unity package and build a valid temp folder path on any platform.

Right now the logging setup joins Path.GetTempPath() and a new Guid with plain string concatenation and ends with a literal "\\". On Windows this works, because GetTempPath already ends with a separator. Anywhere else the trailing backslash is just a character in the folder name, so the log folder path is wrong. The Manager's GetWorkingPath has the same pattern. The fix is to use Path.Combine with the Guid's ToString() and then append Path.DirectorySeparatorChar. That keeps the trailing separator the later code probably relies on, and it matches the working-path change so both paths are built the same way.

The Unity package has moved from Microsoft.Practices.Unity to the Unity namespace. ContainerControlledLifetimeManager now lives in Unity.Lifetime, so this file needs both using directives. The other files that resolve from the container need the new namespace too. A test should check that the temp path ends with exactly one separator and contains no backslash on non-Windows.